Audio channel selection is done with bare integers such as 0 and 2 across the menus, popups and power-up UI, and as default arguments in the audio manager. Readers can't tell which channel is meant. I want every channel reference to use a readable, named channel.

The audio manager's GetChannel, PauseChannel and UnpauseChannel default their channel argument to a literal 0 and index m_channels with it. UI callers like PauseMenu, CanResurrectionUI, GameOverVideoOpportunityMenu and PowerUpSelectionRandomiser pass 0 or 2 to PlayOneShot. From the call sites, 0 is probably the master channel and 2 the SFX channel, but nothing in the code says so. A reordering of channels would silently break callers.

I'll replace the literals with named constants: CHANNEL_MASTER inside the manager, and AudioChannels.CHANNEL_MASTER or CHANNEL_SFX in callers. Keeping them as int constants rather than introducing an enum leaves the m_channels indexing and the public signatures unchanged, so default parameters still compile. The constants must hold the same values as the old literals (0 and 2), or behaviour shifts. How CHANNEL_MASTER resolves unqualified inside the manager still needs a look. A test should confirm the default GetChannel() still returns the channel at index 0.